The child tower and ally flows still have gaps that the tests do not catch. After clearing a tower wave, the server pays out gold, but the screen should show the new total (1100), not a stale amount. Challenging a higher-ranked player from the rank window should fight that rival's team, take their rank and use up one of the day's challenges, and the window should update at once. Battles should show the ally the player actually sent. An ally unlocked through a partner friendship should be open to develop at the next login.

Today the test helper `Battle` clicks the button, waits in half-second steps, asserts that the screen contains "TextEnd: " and then clicks `EndTBtn` itself, returning whatever screen follows. That hides the battle from every caller. None of the tower tests can say who fought. The festival test likewise just waits for `EndTBtn` without looking at the fighters. Because of this, a battle that puts the wrong ally on the field, or the rival's team on the wrong side, would pass unnoticed. So I am changing `Battle` to return only the `Window_Battle` element from the final screen and leaving the click on `EndTBtn` to each test. The wave test can then check that `MyPart_BattleRole` carries 青竹 and that 云中鹤 appears nowhere in the battle. The ranking test then clicks `EndTBtn` and reads `Window_ChildTowerRank` from the result.

The gold display is the second gap. The server changes the role's gold, and the test already checks `Player.Gold` on the server side at 1100. On the client, though, the bridge probably has no case for the long-valued attribute push, so the UI keeps the old figure. I am adding a `SnapshotPlayerAttributeLong` case to `MessageBridge` that maps `AttributeType` onto `GamePlayer.WealthType` and writes `Attributes[0]` into Gold, Diamond or Potential. I write the pushed value directly rather than adding a delta, because the packet carries the role's amount now. Other wealth kinds fall through untouched, and the header comment of the push file should mention that wealth arrives as a long. The test pins this down with "TextGold: 1100" on the screen after `EndTBtn`. It also checks that the tower state part shows a two-digit HP percentage starting with a non-zero digit, so the team survived and the state panel got refreshed.

For the PVP challenge, the reply needs its own packet type. I am adding `S2C_ChildTowerEnterPVP`, deriving from `PullChildTower` like the other tower replies. The bridge applies its tower through `ApplyChildTower` and then fires `SnapshotChildTowerRank`, so the open rank window redraws. Reusing the start-challenge handling alone would update the data but probably not the rank window, and that window is exactly what the player is looking at when they press the challenge button. What the server does to produce this reply still needs a look in the server-side files.

The new J4 test sets up a rival, 风清扬, at level 10 with a raised ally, who places into the tower ranking first. Our player then finishes the last wave, ends up at rank 2 with 5 challenges left, and sees a `BtnBattle` on the rival's row. Clicking it must leave us at rank 1 with 4 challenges, and no `BtnBattle` left in `ItemRoot`. That last check covers the edge case that a player cannot challenge downward or challenge themselves.

The friendship test covers p3 J32. At level 31, the player's partner visit ends in a meeting with 青莲仙子. After logging in again in a fresh session, the child list should show 灵犀 with "开始培养". Developing slot 3 with diamonds should then show round 1/3 and set `Develop.ChildIdx` to 3 on the server. A fresh `GameSession` is deliberate, because the unlock is meant to take effect at the next login rather than mid-session.

Every test also asserts that `game.Errors` is empty, so new packet handling that throws on the client would fail loudly. Beyond the handlers above, whatever other changes the server needs for these flows still have to be checked in the files that change alongside this one.